The time helper used for command and acknowledgement timeouts in the communication library is named as if it returns microseconds, but it actually returns milliseconds since midnight. Its doc comment already says milliseconds, and the timeout parameters it is compared against are also in milliseconds. The wrong unit in the name makes the retry loops look like they mix units, which is confusing and invites someone to "fix" the math wrongly. The helper's name should honestly say milliseconds, and every caller should use that name. Runtime behaviour should not change.

The extension method on DateTime returns time.TimeOfDay.TotalMilliseconds, and its summary comment says the value is in milliseconds. The name, TimeOfDayInMicroseconds, says something else. In this file, both send-and-wait routines take a start stamp from it for the overall window, compared against cmdMaxMillisecond. They take another stamp after each Write for the ack window, compared against ackMillisecond (the second routine calls that stamp expectedArriveTime). The arithmetic is already consistent: milliseconds minus milliseconds, checked against a millisecond limit. The only defect is the misleading name.

I rename the method rather than change its body to return microseconds. Returning microseconds would force every comparison to scale by 1000, and it would break the meaning of cmdMaxMillisecond and ackMillisecond, which callers clearly pass as milliseconds. Renaming keeps behaviour identical. In this file that means eight call sites, four in each routine: the overall start stamp, the outer loop check, the ack start stamp, and the inner loop check. Other code in the project may call the old name too. I need to search for it, because the build will fail until every caller is updated. I am not adding an obsolete alias unless some external consumer turns out to depend on the old name.

The edge cases are untouched. The -1 sentinel for "no limit" still works. The known wrap at midnight, where TimeOfDay resets and the elapsed value goes negative, is still there; this change does not try to fix it. A test should check that the renamed method returns TimeOfDay.TotalMilliseconds for a fixed DateTime. It should also check that a send with a small ackMillisecond and cmdMaxMillisecond still stops after roughly that many milliseconds.